The password-submit handler in this page is hard to read. It recasts the hidden "step" and "err" fields to a base input type every time it reads them, even though they are already typed as hidden inputs, and it keeps the error text in a one-letter variable. I want the handler tidied so it is clearer to maintain, with no change in behaviour.

OnSubmit looks up "step" and "err" with FindControl and casts them to HtmlInputHidden. It then casts them again to HtmlInputControl just to read Value. HtmlInputHidden derives from HtmlInputControl, and Value is reachable directly on the hidden type, so the second cast adds nothing. The error text also sits in a variable called c, which says nothing about what it holds when it later goes into msg.Text after a failed comparison. I'll rename it to err_text and read err.Value and step.Value directly.

The same expression sits in the Modify, View and Open branches, each building a redirect with ID, Step and the URL-encoded PW. So I have to change all three the same way, or the cleanup is half done. I'm not pulling those three identical redirects into one helper, because that changes the shape of the switch and goes past a cleanup. Behaviour should stay identical. The values, the query string order and the encoding are untouched. If FindControl returns null, the code fails the same way as before, since the outer cast was already there. A quick check is enough: a wrong password still shows the hidden error text, and each action still redirects with the same Step value.